Dragging a UI control such as the radial snow slider also drags the map underneath it, and the touch can end up selecting something on the map. While a UI element is handling a touch, that gesture should neither move the map nor select anything.

TouchManager's Update reads Input.mousePosition each frame. On GetMouseButtonDown(0) it sets mPressed and then tracks mStartPosition and mLastPosition against mDragPlane to pan the map or pick an object. It has no idea that an interface element such as RadialSliderSnow may already be consuming the same touch, so both react. I'd rather have the UI element report the touch it owns than have TouchManager raycast the UI itself. So I'll add a public AddIgnoredPosition that fills a list. At the top of Update I check whether the current pointer position is in that list, clear the list either way so entries last only one frame, and if it matched, reset mPressed and return. Resetting mPressed matters because otherwise a drag that started on the map and slides onto the slider would keep going.

The match is an exact Vector2 equality. This only works if the slider reports Input.mousePosition from the same frame. It also depends on the slider's Update running before TouchManager's, which is an ordering question I still need to check, possibly through script execution order. RadialSliderSnow has to call AddIgnoredPosition every frame while it is being dragged. A test should confirm that the map doesn't pan or select while the slider is dragged, and that it pans normally on the frame after the slider lets go.